Copying a disk to a network share breaks when the password typed into the CheckPassWord prompt contains XML characters such as < or &, or when the destination file name has an &. The credentials then do not reach the engine correctly, and the copy fails or uses the wrong password. Credentials and paths should pass through exactly as typed, since real passwords and share names often contain these characters.

When the destination is a UNC path, the flow shows CheckPassWord, reads txt_User and txt_PassWord, and answers the engine with an xml string of ret, user and pwd. The expected answer for plain values is "<xml><ret>0</ret><user>bob</user><pwd>pw</pwd></xml>". That answer is probably built by joining strings, so a password like "p<w&" produces broken XML. The fix is to escape user and password as XML text when building the answer, so the engine receives "p&lt;w&amp;". Escaping only the < and > characters would not be enough. The & must be covered too, and the escaping has to happen in the one place that builds the answer, not in each caller. The destination label still has to show the raw path, "\\srv\share\n&1.vhd", not an escaped one.

I'll extend the existing network test rather than add a new one. It will use a destination containing & and a password containing both < and &. It will assert that the label shows the raw path, that LastAnswer carries the escaped password, and that the file lands byte-identical at "n&1.vhd". A message box may now come up during the run. The dialog handler should accept any message box and only fill in the form that has the credential fields. I'll also start Run inside the Dialogs scope, so the handler is in place before the first window opens and no early prompt is missed.